The input-handling part of the gameSystem class (the code that handles dimension-key cursor movement, battle auto/semi-auto triggers, iCade buttons, gamepad key state, zoom and menu cursor) works with a large set of per-instance state that is not declared anywhere this code can see. As a result the class does not build. The wanted outcome is that every piece of state this input code relies on is declared with a sensible type and starting value, so the project compiles and input behaves as before, with no change to how keys, pads or menus respond.

Methods such as dim_key_move_ctrl, and the rest of this input part of gameSystem, read and write many fields: battle_auto_trg, battle_waza_trg, the check_key_dim_* cursor bounds, global_joy and global_trg, the icade_* button and joystick tables, new_gpad_key and old_gpad_key, sys_menu_csr_*, zoom_up_flg and others. None of them is declared where this code can reach it, so every reference fails to resolve. Since gameSystem is partial, I could declare these members in some central partial file, but it is clearer to declare the state right next to the input code that owns it. Other parts of the class probably need adjusting as well, and I still need to check every other partial of gameSystem for existing declarations with the same names. A duplicate declaration would be a compile error in its own right, and a mismatched type could quietly change the arithmetic.

The types follow from how the code uses each member. Key and pad bitmasks (global_joy, global_trg, icade_joy_mem, new_gpad_key, old_gpad_key, reset_gpad_key) need long so the wide bit patterns fit. The on/off switches code_escape_on, code_menu_on and l_code_escape_on are bool. Counters, cursor positions and timers are int. Arrays get fixed sizes that match their indexing. The iCade per-button arrays have 12 entries, and icade_joy_act_chk is sbyte. check_key_dim_tbl is a jagged array with 10 rows, and its inner rows start out null, so something must fill them in before they are indexed. icade_joy_tbl starts empty and must be assigned before use.

All scalars start at their default of zero or false, which has to match what the input code expects on its first frame. A test should at least confirm that the class compiles. Beyond that, it should check that a fresh gameSystem has zeroed key state, no pending triggers and correctly sized iCade arrays, and that a simulated key press followed by a release still produces the same trigger and cursor movement as before.